When a stack element plugin is swapped for a new one, events on the current execution context are switched off for the rewiring and never switched back on. Every later handler then stays silent. Events should be enabled again once the replacement finishes, including when it fails partway.

The replacement method sets ExecContext.CurrentContext.DisableEvents to true so that no handler sees the in-between state, where this plugin is linked under both the old parent and the new plugin. It then finds the ancestor StackElementPlugin, checks it with Assert.Verify, looks up this plugin's index in childrenList, puts newPlugin in that slot, and assigns o_newPlugin. Nothing ever sets DisableEvents back to false. The context probably stays silent for everything that runs afterwards. The same happens on a failure path, such as the parent check failing or the index lookup going wrong.

I'll wrap the whole body after the disable in try/finally and reset DisableEvents to false in the finally block. A plain reset at the end would miss the exception paths, so it isn't enough. One edge case: if events were already disabled by a caller, this forces them back on. Saving and restoring the previous value might be better, and that needs a look at the callers. A test should check that DisableEvents is false after both a successful replacement and one that throws.